The Start and End display texts on this model do not show a real Persian date. Only the time part is meaningful. Users need to see the actual Persian date in year/month/day form, followed by the time, so schedules read correctly.

Both display getters check `PersianNowDate.IsValidDate` and then build a string from `CastToPersianDate().ToString("yyyy/MM/dd")` plus the converted time. The helper names suggest `CastToPersianDate` probably returns an integer, something like 14020512. `ConvertIntTimeTotring` points the same way for the time. On a number, "yyyy/MM/dd" is not a date pattern. It is a custom numeric format with no digit placeholders, so the letters come out literally and the date value disappears. I will confirm the return type before changing anything.

The fix is to format the integer with "0000/00/00". The zeros become digits, with padding, and the slashes stay literal, which gives 1402/05/12. Converting to a DateTime instead would bring in the Gregorian calendar, so this is the simpler route. The End getter has the same bug and needs the same change. An invalid date still returns an empty string. A test should pin a known Start and End to the expected "yyyy/mm/dd hh:mm"-style output, and check that invalid dates stay empty.